When continuous reading is started and one of the configured periods is zero, Start() returns −1 with an error message. By that point, though, it may already have connected and started other servers, and those keep polling. A refused start should leave nothing running, so that a bad configuration has no side effects.

Today Start() saves buffered data and then calls CBase.BegUpdate and BegWrUpdate. After that it loops over the DA servers and then the HDA servers. The check for a zero FullPeriod or AdvisePeriod only happens inside each server's branch. So if an earlier DA server has already been connected, had its items added, had async reading started and had its timer armed, it is left running when a later server, such as an HDA one with AdvisePeriod 0, causes the −1 return. The comment above Start() even describes this as acceptable. I could stop the servers that already started when one is refused, but rolling back connections and timers is fragile. Checking every server before any of them is touched is simpler. So I'll do the validation up front over CArrayDA and CArrayHDA, guarded by the same Nodes.Count conditions, before BegUpdate. Then I'll drop the per-server checks and update the comment.

The test sets the first server's intervals so that the HDA advise period is zero. It expects −1 and exactly the archive-period message. It then pumps for a while and saves, and asserts that no rows exist for the DA leaf V1. That shows no DA polling happened.